The screen tests that feed server replies over the local socket are flaky. After the fake server sends a reply, the test helper spins a fixed number of short sleeps and frames and hopes the message has arrived and been handled. On a slow or busy machine the reply may not have reached the game yet, and later assertions then fail for no real reason. When a reply really never arrives, the failure shows up far from its cause. The answer helper should wait until the game's network has actually delivered the reply, and fail at that point if it never does.

Right now `Answer` writes the packet with its length prefix, sends it through `mServer`, and then runs 20 iterations of a 5 ms sleep, an `EngineLoop.RunFrame()` and a `mLogic.UpdateImpl()`. Nothing checks that the bytes were read, decoded and handed to the logics. So each test leans on timing, and a missed reply only surfaces as some unrelated assertion failing later.

I want a real signal that delivery happened. The network already dispatches decoded messages to registered logics through `RegisterRecvDelegate`, so I'll register a small `ILogicModel` of my own in the constructor. Its `HandleMessage` records `msg.MessageID` into a list and returns true. `Dispose` must unregister it before `Net.Close()`, because the network is a shared singleton and a stale delegate would leak into later tests. In `Answer` I note the list count before sending. Then I pump frames, with a 2 ms sleep each, until the count changes, capping it at 400 iterations so a lost packet can't hang the run. After that I assert that the last recorded id equals the `id` just sent, which fails right where the problem is. Only then do I run a few `mLogic.UpdateImpl()` and frame pairs so the real logic and the UI react. Polling for the effect each caller expects would be the other option, but callers expect different effects, and some expect none, so waiting for delivery is the one general hook.

One caveat is that `Answer` no longer runs 20 update frames afterwards. It now does only 5 once delivery is seen. The test that answers 2701 and then checks `room == null` probably needs more frames before the room is torn down, so I'll add `Frames(20)` there before its assertion. Any other test that relies on work after the reply may need the same treatment, and I should run the suite to find them.